The login screen's button has nothing wired to run the two-step SMS login. Pressing it should first send a verification code. Once the code field is visible, pressing it should sign the user in with that code. Progress, lost connectivity, a wrong code and other failures all need clear feedback so users are not left stuck or guessing.

The view model already exposes VerificationCodeVisible, SignIn and AuthenticateBySms, plus SetMessage and SetIsBusyWithCommandExecutionNotification. Nothing drives them as one flow. I want a single Login handler that branches on VerificationCodeVisible rather than two commands, so the button's meaning follows the screen state. It is async void because it is a command target, so it has to catch everything itself, or an exception escapes and probably crashes the app.

The handler sets the in-progress message and the busy flag first. It then checks _connectivityStatusAccessor.IsConnected(); if that fails, it shows the InternetConnectionRequired alert and clears the message. A UserAuthenticationException with WrongPassword maps to Login_InvalidVerificationCode. Other auth results show their own message, and anything else shows Error_Occured. The finally block always clears busy, including on the early offline return. A test should cover each branch: offline, first step, second step, wrong code, and a generic failure. It should also confirm busy always ends false. The command wiring probably still needs a look.